In EffectAddManager's effect switch, the branches for rare metals, current rare metals, and civilization points each parse the effect amount into a local named only `num`. Readers of the big switch cannot tell what the value means without tracing the call it feeds. The locals should say what they hold, and every branch's behaviour, logging and analytics should stay exactly the same.

Each case body is wrapped in its own braces, so the same short local name `num` can be declared again in every branch without clashing. In the RareMetals case the value goes to ChangeRareMetals and is appended to logTag. In RareMetalsNow it goes to ChangeRareMetalsUseful, while logTag gets the raw effectNumber string. In CivilizationPoint it goes to ChangeCivilizationPoint, followed by a sound effect and an SDK log that reports effectNumber and effectParameter. The name `num` describes none of these, so I'll rename the locals `rareMetals` in the two rare-metal cases and `civilizationPoint` in the civilization case.

This is purely a local rename. The braces keep each name scoped to its case, so nothing outside changes. I'll keep `var` versus `int` as they are. I'll also leave RareMetalsNow appending the string rather than the parsed int: for a plain integer string the two probably log the same text, and changing it isn't part of this. No test should change behaviour. It's enough to confirm that a compile succeeds and that each case still calls the same PlayerInfoManager method with the parsed value.